The print tests only cover turning amounts into Vietnamese and English words. Nothing checks that a voucher actually prints. Printing a purchase receipt with preview should show the right title, date, number, supplier, item names, total and amount in words. Asking for two copies should write two separate outputs, marked "Liên 1/2" and "Liên 2/2". The price-comparison view should list each line with its price-list price and then close. I want tests that drive these flows on a real stored receipt, so regressions in printing are caught.

Today the print test class holds only a pure check of Num2Words in both languages, with the language setting restored in a finally block. That check never touches the voucher form, the print dialog, the preview, the output files or the price comparison. These are the parts users see, and they depend on the database, the voucher library's static state and modal WinForms dialogs.

To test them I need a voucher form set up the way the main application sets it up. I'll write a helper that sets Public.SysID to "PRTran" and initialises messages. It then builds a Poctpr1 business object with the default header and detail orderings, points voucherlib's statics (Ma_Ct, boDmct, boVoucher, dsVoucher, the table name list, frmVoucher and its first control) at a new voucher form, and reads the PR1 receipts of unit CTY. It finishes with VoucherInit, frmVoucher_Init and update mode 'U'. Copying the application's join sequence is better than adding a test-only entry point. The tests then exercise the real wiring, and the production code stays untouched. Since this reads the database and mutates static state, the class goes in the shared "db" collection so it doesn't run in parallel with other database tests.

The awkward part is that Print and SoPriceCompare open modal dialogs. I'll use a WinForms Timer with a 50 ms interval that polls Application.OpenForms for a visible form of the expected type. When it finds one it stops itself and runs the supplied action, such as setting DialogResult or clicking the OK button. Because the timer fires on the message loop the modal dialog pumps, this works without threads. I prefer it to injecting a dialog factory, which would mean changing the forms. One edge case is that the lambda must stop the timer before acting, or it could fire again on a later dialog.

For preview, answering the print dialog with Yes should leave a form named "TextReportPreview" open. I'll read its first control's text and close it. The test asserts the title, the date line built from the row's ngay_ct, and the number via a regex tolerant of padding and either line ending. It also checks the supplier line, both item names, the total 3,100,000 and the Vietnamese words for that amount. These values depend on the seeded data, which I'm relying on.

For copies, I set txtSo_Lien to 2 and answer OK. Then I count files in the "print" folder under the base directory before and after. The folder may not exist yet, so the count before treats a missing folder as zero. I take the two newest files by name, which assumes names sort by creation time and probably deserves a look. I assert exactly two new files, labelled "Liên 1/2" and "Liên 2/2", and that the second copy still carries item content.

For price comparison, the filter dialog's btnOk is clicked. The test then reads frmList.dv and expects VT01 and VT02 with list prices 25000 and 12000, both from price list "01". Closing goes through frmList's toolbar handler with a button whose ImageIndex is 5, which I believe is the close button. The test asserts the list form is no longer visible, so it doesn't leak into later tests. Each test disposes the voucher form with using.